Tidy up the file read/write helpers in eTax3.Facade so they are easier to read and maintain. Today the read routine uses a local counter with an awkward, misspelled member-style name, `m_BLengGth`, that obscures its purpose as the size of the current chunk. Both the write and read paths also create an empty byte array and immediately overwrite it with the result of encrypting or decrypting. The wanted outcome is clearer, less noisy code with identical behaviour. Callers should see no difference in the files written or the strings returned.

`Write` builds an `eTaxXorCrypt`, allocates `tmpArray` as an empty array, then reassigns it to the result of `crypt.Encrypt` before deleting any existing file at the path. The read routine opens a `FileStream`, sizes a buffer to `fs.Length`, and reads in chunks of up to `iLength` (1024). It then allocates an empty `tmpEntity` and immediately overwrites it with `crypt.Decrypt(tmpArray)` before decoding as Unicode. The empty allocations do nothing useful. The chunk-size local `m_BLengGth` reads like a misspelled field name even though it is a plain local.

I want a pure cleanup. I'll rename `m_BLengGth` to `blockLength` everywhere it appears: the initial clamp when the file is shorter than `iLength`, the first `fs.Read`, the loop condition, the `startPoint` advance, the shortened final chunk, and the regular chunk read. I'll declare `tmpArray` in `Write` and `tmpEntity` in the read method directly from the `Encrypt` and `Decrypt` calls. I'm deliberately not restructuring the chunked loop or changing how the stream is read. That would alter behaviour and would need its own review, so the loop logic, the `int.Parse(fsLength.ToString())` clamp, the `fs.Flush()` call and the key string all stay as they are.

The rename is local to one method, and the arrays are method locals, so no other file depends on these names. Edge cases to keep in mind are an empty file, where `blockLength` becomes 0 and the loop is skipped, and files shorter than, equal to, or longer than 1024 bytes. A round-trip test should pin these down: writing a string with `Write` and reading it back should return the same text for empty, short, exactly-1024-byte and multi-chunk content. The written bytes should also match what the current code produces.